Workspace actions, including the main window's embedded pages (about, work configuration), cannot be handed to the main window's command filter and dispatcher, so their menu items and toolbar buttons cannot run them. They should run like any other filtered command, with sensible default menu text.

AppWorkspaceAction currently implements only IAppAction and IBaseAction and leaves PerformAction abstract. The new dispatcher stores and runs ICommand instances keyed by CmdName, and the filter calls CanExecute on them. QdMainFormEmbedCmd and QdCommand both derive from AppWorkspaceAction, so the base class has to be an ICommand itself. Otherwise neither can be registered, and the main form cannot treat a QdCommand as a filtered command. The main form also reads CmdName from the action in its check, and MenuItemText and CmdName when it dispatches the action. I will implement the interface on the base class with a fully qualified name, because "ICommand" is a common name and could be ambiguous here. I still need to check that AppBaseAction already supplies a CanExecute that fits the interface.

I am adding MenuItemText, ExecAccess and OnCalc as virtual members with defaults: the command name, 0, and false. They are not abstract, so simple subclasses such as QdMainFormEmbedCmd compile without extra code, and actions that need other values can override them. These are probably IAppAction members that every subclass would otherwise have to repeat. The filter code in the main form now uses CmdName in place of the old command property, so the call sites there change with this.

A test should register an embedded command and check that clicking an item whose Tag matches its name runs it through PerformAction. A click with an unknown or empty tag should do nothing, and registering twice under the same name should keep the later command. It should also check that MenuItemText falls back to CmdName.